The serializer does not compile. The class is spread across several parts, but this part is not declared as one of them, so it clashes with the others. Every varint field header here, and the packed-list reads, refer to a wire-type name that the protobuf library we build against does not seem to provide. Some Write/Read halves that the dispatch code calls are also still missing. I want the serializer to build as one class across all its parts, using the library's real wire-type names, so these messages can be encoded and decoded again. The bytes on the wire must not change.

Right now this part of `Serializer` is a plain `sealed class` deriving from `global::ProtoBuf.Meta.TypeModel`. Each scalar and repeated field is written by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteUInt32`, `WriteInt32` or `WriteBoolean`. That covers the stage id fields, the lineup fields, grid_id/change and the material lists, the section/map/stage/bat_times fields, the award fields and the hero id lists. On the read side, the packed branches loop on `ProtoReader.HasSubValue(WireType.Varint, reader)` while the field arrives as `WireType.String`.

There are two separate build failures. First, the rest of `Serializer` lives in other parts, and I am about to add one more part for the halves that nothing defines yet: ChatMsg's Write, BattleStatisticalData's Read, its nested types, and a few enums. C# requires every declaration of a type to carry `partial` once any of them does. So this part, which has no modifier, has to become `sealed partial class`. The base type `TypeModel` already matches what the other parts declare. Second, as far as I can tell, the `WireType` enum in the protobuf-net version we reference names the varint wire type `Variant`, not `Varint`. Every `WireType.Varint` reference is therefore an unknown member. The same spelling shows up in the sibling parts, so they need the same rename, and the new part should use `Variant` from the start.

I could add a local alias or a constant that maps a `Varint` name onto the library value. That would keep the text unchanged, but it adds an indirection that every part would have to agree on, and the code would still read differently from the library it calls. Using the library's own member name at every call site is a mechanical change with no extra moving parts, so I will do that. I will not touch field numbers, the order of writes, or the `...Specified` checks.

The encoding must not shift. `Variant` is the varint wire type, value 0, so the tag bytes the comments describe stay correct: 0x08 for field 1 and 0x10 for field 2. The worked examples in the comments should still hold: id = 300 as 08 AC 02, unpacked ids 1, 2, 3 as 10 01 10 02 10 03, and auto_solid = true as 18 01. Signed int32 fields such as hero_lineup_pos and lineup_index keep going out as plain varints, not zigzag, so a negative value still costs ten bytes. The packed reads must keep accepting the length-delimited form next to the unpacked one, and only the wire-type name passed to `HasSubValue` changes. In the enum writes, the field header is still written before the value switch runs. I am not changing that ordering in this step.

Beyond this part, I need to look at every other `Serializer` part to confirm each one is declared `partial`, uses the same base type, and has no `WireType.Varint` left. A search across the project should settle that. I also need to check that the new halves do not duplicate a `Write` or `Read` overload that some part already defines, because that would create a new conflict.

For tests, once it builds I want byte-level assertions taken straight from the comments: 08 AC 02 for id = 300, the six-byte unpacked id run, and 18 01 for auto_solid. I also want a round trip that feeds the packed form 12 03 01 02 03 into the reader and gets back a list of 1, 2, 3. A round trip through the new ChatMsg Write and the existing Read would show that the field numbers and wire types line up between the two halves.